The system info crawler has accumulated small bits of noise that make it harder to read and review. There is a log message written as an interpolated string with nothing to interpolate, temporaries that exist only to be used once on the next line, and a local in the OS gathering code that just aliases the element passed in. The BIOS UUID is also written from a fresh read of the product collection instead of the value that was just validated. I want this tidied so the code says what it does, with no change to the XML output or logging.

This is a readability pass over a few places in the crawler, and the constraint I hold myself to is that the produced XML and the log output stay exactly as they are today. Each spot is small, so the risk is in accidentally changing meaning while collapsing lines, not in any design question.

The simplest cases first. The OS type error log uses a dollar-prefixed string with no placeholders, so dropping the prefix yields the identical message. In the generic WMI data reader, the class name is read into a temporary and then stringified, and each management object is turned into an instance via Activator.CreateInstance into a temporary before being cast and added. Inlining both keeps the same calls in the same order inside the same try blocks, so a null from GetValue still throws on ToString and is still caught by the eNameGet handler, and a failed construction still lands in the eQuery handler. The registry user-branch loop has the same shape: GetSubKeyNames is called once either way, so iterating it directly changes nothing.

The UUID case deserves a closer look. The code checks a local uuid against null or empty and against the all-zero and all-F patterns, but then writes csProducts.First().Uuid into the element. Probably uuid was read from that same first product just above, in which case the values match and the second read is only redundant; I still need to confirm that assignment before relying on it. If it is the same value, writing uuid makes the written value visibly the one that passed validation, which is the point of the check, and it avoids a second First() call.

In the OS section, oSparamsEl is assigned rootEl and never reassigned, and the comment right above already explains that this method creates no element of its own and writes everything onto the element it is given. The alias therefore suggests a separate child element that does not exist. Replacing every use with rootEl, including the Error attribute set when the OperatingSystem0 query is empty, makes the code match its comment. I considered keeping a local with a clearer name, but any second name for the same element invites the same misreading, so using the parameter directly is cleaner. All the field writes, Name through DomainRole, including IEVersion and the three computer-system fields, need the same substitution, since leaving any behind would not compile once the local is gone. The indexing of operatingSystems[0] and the outer catch described in the comment are not part of this pass, so their behaviour is exactly as before.

Nothing outside these methods should need to change: the signatures are untouched, and no other code file moves with this. I should still build to make sure no reference to the removed locals survives elsewhere in the file.

For tests, the useful guarantee is output equivalence. A test feeding the OS gatherer a fake result set should assert that all profile-enabled fields appear as direct children of the passed-in element and that an empty result still sets Error to 2 on that same element. For BIOS, a test should pin that a valid UUID is written verbatim and that all-zero, all-F, and empty values produce no UUID element. The reader tests should confirm that an unreadable class name and a failing constructor still go to their existing catch paths.